Saving the configuration form misbehaves in several ways. When the business lookup finds no matching row, a new id is generated but never kept, so every save queries and generates again. A company address shorter than four characters makes the save fail outright. A non-numeric POP port makes the email test blow up instead of reporting "Invalid email configuration." And an empty printer list still marks the printer test as passed. Saving and testing should handle all of these cleanly.

In the save handler, when printerInfo.BusinessId is null, the code builds a lookup on the upper-cased company name, the first four characters of the street and the email. If the lookup returns nothing, it calls ClassUtil.GetNewBusinessId(), but only the found-row branch assigns printerInfo.BusinessId, so the new id is thrown away. I'll assign whatever name ends up holding after both paths. That keeps the id null only when the host can't be reached, which probably still leaves the retry on the next save. The street key uses CompanyAddress.Substring(0,4), which throws for short addresses. Clamping the length with Math.Min(4, length) keeps the "5 OA" behaviour for longer streets and compares all of a shorter one.

The email test converts txtPopPort with Convert.ToInt32 after the non-empty checks, so text like "pop" throws. With int.TryParse falling back to 0, the check simply fails and the normal invalid-configuration path runs, including the cursor reset. The printer flag currently checks only PrinterList != null. I'll also require Count > 0 so that an empty list doesn't count as a configured printer.

The SaveAndExit helper needs an address parameter, defaulting to "5 Oak Ave". The test should assert that a non-matching save keeps the new id, "42" in the test setup, and that a two-character address like "12" saves without error. In the email test, after a wrong password, I'll restore the password, set the port to "pop", expect the single "Invalid email configuration." dialog and Cursors.Default, then restore the port.